The ACBC attribute settings grid refers to its columns by bare numbers (1 through 5). This is spread across the code that loads attributes into the grid, reads them back out, validates them and tracks the combo selections. A reader has to work out from comments that column 1 is the level list, column 2 the sequence order, and so on. Reordering or inserting a column would also mean hunting down every literal. I want every reference to these grid columns to use a readable name, with behaviour unchanged.

In this file, the loop that builds the attribute list from the grid reads its combo cells as dgvAttributes[1, i] through dgvAttributes[5, i]. Column 1 decides whether the row is a placeholder, the summed price or a level list. Column 2 gives the sequence order and column 3 the preference order. Columns 4 and 5 are the BYO and must-haves/unacceptables includes, where index 0 means "yes". The only thing explaining those numbers is a comment. The same literals appear in the code that fills the grid, in the summed-price row lookup, in UpdateAttributeSettingsForRow, in the validation routine, and in the helpers that cache the current combo indices. The validation routine also calls SelectTab(0) and SelectTab(1) for the attributes and pricing tabs.

I'll use named column indices: ListLevelsColumn, SequenceOrderColumn, PreferenceOrderColumn, IncludeBYOColumn and IncludeRulesColumn. These are plain integers, so the indexer keeps working the same way and each use changes only in what is written. In the validation code, the tab indices become AttributesTabIdx and PricingTabIdx. I'm not looking columns up by their designer Name strings. That would add a string lookup and a new failure mode, and the rest of the code already thinks in integer positions. The constants have to equal the old literals exactly (1 to 5, tabs 0 and 1). Otherwise cells would be read from the wrong column and the (int) unboxing could fail on a different type. I will check that against the grid's column setup in the designer code.

Every file that uses these literals against dgvAttributes has to move together, so none are left behind. Behaviour must stay identical. A useful test loads a set of attributes with known settings, reads them back, and checks they match. That covers a normal level-list row with each include flag set both ways, a summed-price row, and a placeholder row. The duplicate summed-price check and the preference-without-sequence check should still select the attributes tab and focus the correct cell.